The shop settings action accepts two spellings for saving a calendar, "calendar" and "calendars". Only "calendar" should be accepted, so callers and tests use one name. The settings code also keeps its own copies of rules that belong elsewhere. These are how a settings text is trimmed for identity comparison, and the empty and 10 MB limit checked before a company logo is prepared. Each rule should be defined in one place, so the copies cannot drift apart.

Today the settings switch matches `case "calendar" or "calendars"`, so the plural is a quiet alias for the same save path. I am narrowing it to "calendar" alone. The Jobs8Tests case that posts `action = "calendars"` has to switch to "calendar". A test should then show that "calendars" no longer reaches the calendar save, with whatever error the unmatched-action path gives, which I still need to look up. The `ack` helper trims a value and returns null when it is blank, described as matching how the Store saves it. Rather than restate that rule, I am delegating to `StoreWriter.TrimOrNull`. The comparison then follows the Store exactly, and the summary comment no longer spells out the trimming.

The logo branch decodes base64, reports a FormatException as Logo.Invalid, and then checks the length itself before calling `PrepareCompanyLogoAsync`. I am dropping that inline length check. Before I do, I must confirm that `PrepareCompanyLogoAsync` turns an empty or oversized upload into a clear Logo.Invalid message. Otherwise the user-facing text and the limit change. A test should upload an empty logo and an oversized one and check the error code and message that come back.